Reading a binary column that holds NULL through DBCon.GetBytevalue currently fails with a cast error instead of giving the caller something usable. Callers that store optional images or documents need to tell an empty column apart from real data without catching exceptions. GetBytevalue should return null when the selected value is a database NULL, and keep returning the bytes otherwise.

Right now GetBytevalue opens the connection, sets the command text and casts the result of Cmd.ExecuteScalar straight to byte[]. When the row exists but the column is NULL, ADO.NET hands back DBNull.Value, and the direct cast throws an InvalidCastException. I want to keep the result in an object first, compare it to DBNull.Value, and map that case to null, otherwise cast as before. When no row matches at all, ExecuteScalar probably returns a C# null, which the existing cast already passes through as null, so both "no row" and "NULL column" end up as null, which seems fine for callers. I would rather not switch to "as byte[]", because that would also hide a query that returns a non-binary column by mistake.

For the test, inside the existing transaction I insert a second row with IMG_SNO 2 and a null STUDENT_IMG through ExecProcedurebyte. That also checks that passing null bytes inserts cleanly, though I still need to look at how ExecProcedurebyte binds a null parameter. Then I assert that GetBytevalue returns null for that row, while the existing byte assertions for row 1 stay as they are.